Two problems need fixing in the backup/patch code. First, when an SQL user name is configured, the connection to the RBBACKUP database still asks for Windows integrated security. The supplied SQL login and password are then ignored, so SQL-authentication setups do not connect as that user. Second, when a patch lookup returns a row whose PatchCount or PatchStatus column is NULL, the code throws instead of treating the value as zero. The routine should connect with the credentials it is given and handle NULL counters as 0, so patch processing keeps going.

The SQL connection string is built in two ways. When SQLUserName is blank it uses integrated security=SSPI, which is correct. When a user name is present it appends uid and password but also integrated security=SSPI. With SSPI present, the SQL client authenticates with the Windows identity and disregards uid/password. That branch therefore never performs SQL authentication. The fix is to drop the SSPI clause from that branch only. The blank-user branch and the Jet/MDB branch stay as they are.

The second problem is in the two places that read the patch query result: BasePatchName, LastBaseName, PatchCount and PatchStatus. The current code writes Convert.ToInt32(row["PatchCount"] ?? "0"). A DataRow indexer never returns C# null; a database NULL comes back as DBNull.Value. The ?? fallback therefore never fires, and Convert.ToInt32(DBNull.Value) throws InvalidCastException. I'll test explicitly for DBNull, return 0 in that case, and otherwise convert the stored value. Comparing against DBNull is simpler and clearer than routing everything through strings, and it keeps the existing default of 0.

The string reads use the same ?? "" idiom, but Convert.ToString(DBNull.Value) already returns an empty string, so they behave fine and I'll leave them alone. Both copies of the block need the identical change. The later logic that checks sReturnType2 for "INS" is unaffected. Tests should cover three things: rows where PatchCount or PatchStatus is NULL, which should yield 0 without an exception; rows with ordinary integer values, which should convert unchanged; and, for the connection string, that a non-empty SQLUserName produces a string containing uid/password and no integrated security clause, while an empty one still uses SSPI.